When a CT ratio test (current mode or voltage mode) runs on a tap other than the first, the stored result does not reliably record which header tap it belongs to. The ratio comes from the tap's primary current in the CT header, but the row that comes back may not be found as a tap-2 result. A second tap appended in the header and chosen in the panel should produce a tap-2 row whose ratio reflects the header's rating, even if a different nominal primary was typed into the panel. Both CT ratio panels need this behaviour, along with regression coverage.

In both CT ratio controls, the code that prepares the dummy data for a run checks m_LastSelectedTap. When it is greater than 0 and no larger than CT_Header(0).Taps.Length, it copies that tap's PrimaryCurrent into m_DummyData.NomIPrimary, overriding whatever the user typed. Out-of-range taps keep the default primary. The secondary comes from the header, and the ratio is recomputed only when the secondary is non-zero. What never happens is that the selected tap number reaches the test record. The ratio is right for the tap, but m_DummyData.Tap probably keeps whatever it held before, so a tap-2 run gets labelled as some other tap or collides with the tap-1 row.

The fix is small. Inside the same in-range branch that already takes the primary from the header, I'll set m_DummyData.Tap to m_LastSelectedTap, in both the current-mode and voltage-mode controls. Keeping it inside that guard means the tap number and the primary always come from the same header entry. An out-of-range selection leaves the tap field alone rather than pointing at a tap that doesn't exist. I considered deriving the tap later, from the primary current, but two taps could share a rating, and the selected index is already at hand. I still need to look at whether anything downstream, such as persistence or the result grid, assumes Tap is always 1.

The existing panel tests only cover the first run on the new result's 800/1 A tap. I'll add a shared helper, RunTap2, to the test class. It shows the header, appends a tap through the taps menu (the append is half of tap 1, so 400/1 A), clicks the test's plan button again, selects index 1 in cmbTaps, and types 820 into txtNomIPrimary before running. The 820 is deliberately a value that matches neither tap, so the assertion can tell a header-driven ratio apart from the typed nominal.

Job 18 (ratio by current) and job 25 (ratio by voltage) then each check that the tap-2 run succeeds. They also check that exactly one row in CT_RatioI or CT_RatioV has Tap = 2 and that its ResRatio is 400 to three places. Using Single pins down both that the tap is recorded and that the run doesn't produce duplicate tap-2 rows. It is also the first run of that tap, which exercises creating a new row rather than updating one.